The Factory Default button in the device settings window does nothing when clicked. Users need it to send the scanner's factory-default command and then see a clear status: green "Factory Default Ok" when it goes through, or a red message asking them to check the connection and retry when it doesn't.

Separately, the download-settings status can show green even when the engine part of the download failed to decode. Only the MCU result counts today. The status should show success only when both the engine and the MCU replies decode, so users aren't told a partial download worked.

`FactoryDefault_OnClick` is an empty async handler, so the button does nothing. The device already has a very similar operation in `scanDisable`. It builds a `HostCommand` with opcode 0x94 and a payload made of a four-byte body plus `GetChecksum`. It enters setting mode, writes through `SerialPortWrite`, exits setting mode, and throws if the write returns null. The factory-default command has the same shape with a different body: 0x04, 0xc8, 0x04, 0x08 instead of 0x04, 0xea, 0x04, 0x08. I'll add a sibling method with that body and keep the same enter/exit bracketing. A shared helper that takes the body bytes would remove the duplication, but it would also change `scanDisable`. For now, matching the existing pattern keeps this change small.

The handler follows the other async button handlers. It clears the status, shows the busy indicator, and runs the send on a background task. Inside that task it catches any exception, logs it via `Main.LogException`, and counts either a success or a failure. After the await it hides the busy indicator. On success it shows green "Factory Default Ok" and clears `ProtocolTextBlock`. On failure it shows the red retry message. The null-response path matters most here: setting mode must still be exited before throwing, so the device isn't left in setting mode.

In the download routine, `isDownloadSuccess` is first set from `EngineDownloadResponseDecode` and then overwritten by `MCUDownloadResponseDecode`. The engine result is simply lost. I'll combine the two results. The MCU decode has to be evaluated first in the `&&`, with the earlier result on the right. Otherwise short-circuiting would skip the MCU decode whenever the engine decode failed, and that decode probably populates MCU-side settings. The comment above it needs rewording to match.

Tests should pin down three things. First, that factory default writes a 0x94 packet whose payload is the new body followed by its checksum. Second, that a null write response gives the red status and still exits setting mode. Third, in the download routine, that an engine decode failure with an MCU decode success now shows red, and that the MCU decode is still called in that case.